Forecasts can pull actuals from several accounting packages, but Xero is not yet one of them. Users who keep their books in Xero want to pick it as their integration, connect with their app client id and secret plus the organisation name, and see a connection status that names the organisation. They want the chart of accounts to come through with balances taken from Xero's journals. When tracking codes are turned on, accounts should split by tracking option, and those options should be selectable as segments, the same way dimensions work for the other integrations. Without this, Xero users have to re-key their actuals by hand.

The existing integration tests cover the MYOB Advanced path against a loopback stub server. They check that settings.IntegrationDB answers GetGLPeriodValue per chart of accounts. Choosing Xero as the SoftwareIntegrationType still needs to yield a working IIntegrationDatabase. I'll reuse the existing settings fields instead of adding Xero-only ones. DbConnectionString carries the API base URL, Username and Password carry the client id and secret, and DataFileLocation names the organisation. The UI and persistence already handle those fields.

Xero has no ready-made period balances in the shape the forecast wants. So I derive them from journal lines, bucketed by month from FinancialYearStart. Balance-sheet accounts have to be cumulative and include activity from before the year starts. In the test, the bank account opens with a December 2023 owner contribution of 1000. It must read 1500, 1600 and 1600 for the first three periods. Revenue and expense accounts show only the movement in each period, so "Sales - South" reads 0, 300, 0.

With IncludeTrackingCodes on, a P&L account splits into one row per tracking option that actually has activity, named "Account - Option". That gives "Sales - North", "Sales - South" and "Advertising - North", with no empty "Advertising - South". The bank account stays a single row even though its journal lines carry tracking, probably because balance-sheet accounts should not be split. Owner Funds has no tracked activity, so it also stays whole. Rows should come back in account-code order. GetGLPeriodValue has to accept the tracking option as its segment argument, so a lookup for "200" with "South" returns 300. A bank lookup for period "1" of "2024" with the balance flags set should return the 1500 January balance.

Tracking categories map onto the existing segment model. GetSegments should return each option with the category as its dimension. Selecting North under SelectedDimensions ",Region" must write ",North" into Dimension1SelectedSegments. Deselecting it must clear both the segment list and the dimension again, so settings never keep a dimension with nothing chosen. GetIntegrationStatus on the forecast needs a Xero branch that reports "Connected to Demo Company", and TestConnection must report success.

Outside this test file, I'll need a Xero stub server with accounts, tracking categories and dated two-sided journal entries. I'll also need the new integration type and the wiring that builds the Xero database from settings. The test should pin down the connection and status text, the exact row names and their order, the cumulative versus movement period values, the per-option lookup, the balance lookup, and the segment select and deselect round trip.